Visitor photos and ID scans accepted from the camera and scanner are stored as the six-digit visitor key with an upper-case ".JPG" extension. The visitor-detail window and the reports look them up with a lower-case ".jpg" name. Where file names are case-sensitive, the photo stays hidden and the reports show the "no photo" / "no ID" placeholders even though the image exists. Reports also record a path whose name differs from the real file. Lookups should find the stored images under the name they are actually saved with, so the photo and ID appear everywhere.

In the reports module, every place that needs a visitor's picture builds a path under GC_RutaAplica. Photos go under "\Imagen\IDs\" and ID documents under "\Imagen\IDsDocum\". The file name is the key from GL_LectorGral1(0) formatted as "000000" with ".jpg" appended. The code then checks it with Dir and falls back to SinFoto.bmp or SinID.bmp when Dir returns an empty string. This happens in the branch driven by C_Parametro2: 1 or 3 gets the photo, and anything above 1 gets the document. It also happens in Case 9 and Case 10 under GB_ManejaFoto and GB_ManejaCred. The visitor-detail form Sirev_RegDet does the same thing with GN_CveVisitante before opening a FileStream for ImgFoto.

The trouble is the extension's case. The registration tests assert that accepting a photo or an ID leaves files named 000001.JPG in Imagen/IDs and Imagen/IDsDocum. So the writer uses upper case and every reader asks for lower case. On Windows, Dir ignores case, which hides the mismatch. On a case-sensitive file system the Dir check fails. The report then shows the placeholder, and the detail window keeps the photo hidden. Even where Dir succeeds, the path copied into C_ArchivoFoto, and from there into the report row, has a different spelling from the file on disk.

I could make the lookup case-insensitive, for example by listing the directory and comparing names. I could also change the saving side to write lower-case names. Enumerating a folder for every report row is heavier and spreads extra logic across six or more call sites. Changing the writer would also touch the camera and scanner flow, which the tests now exercise with names like IMG_0001.JPG and scan0001.jpg. Using the name the writer already produces is the smallest consistent fix: ".JPG" in every path the reports and the detail form build. The comments that give 000042 as an example should show the same extension.

Some edge cases are worth noting. Images saved in the past with a lower-case extension would not be found on a case-sensitive system after this. Whether such files exist probably needs a look, although on Windows nothing changes for them. The C_Parametro2 rules stay as they are. A value of 1 or 3 still takes the photo and anything above 1 still takes the document. Any other value still leaves the earlier path or the initial " ". The placeholder names SinFoto.bmp and SinID.bmp keep their current case. Other modules may build the same paths, so a search for "\Imagen\IDs" with ".jpg" across the project is worth doing.

Besides the reports module, Sirev_RegDet needs the same change to both the Dir check and the FileStream path, so that ImgFoto becomes visible. The fixtures for the camera and scanner can use realistic device names in mixed case, since the program's Dir wildcard matching is meant to ignore case there.

For tests, the visitor-card report should pin it down. The test sets GB_ManejaFoto, saves a small bitmap as Imagen/IDs/000005.JPG, and expects Ruta_Foto in the report row to equal GC_RutaAplica & "\Imagen\IDs\000005.JPG". The visit-detail test should create both 000001.JPG files, turn on GB_ManejaFoto, and check that ImgFoto.Visible is True when Sirev_RegDet opens. Together these show that the readers find the exact files the accept step writes.